Opening the detail dialog for a new fire-protection component should show the new code and the selected group already filled in. Today the dialog probably misses these values, or the record ends up with two entries per field. The preset values must reach the form reliably.

In clsTabElementiCompAntinc, after NuovaChiave returns a positive key, the code writes the new code and the group id into objHashT using eArcCompAntincTi.Codice and eArcCompAntincTi.Pagina as keys. objHashT then goes to frmDettagliElemento. A Hashtable compares keys with Equals on the boxed object, and a boxed enum is not equal to a boxed Integer with the same value. If the table and the form probably key fields by plain Integer, these two writes add new enum-keyed entries instead of replacing the existing ones. The form would then not see the values, and the record would carry duplicate slots.

I will convert both keys with CInt so they match the Integer keys. I am not switching the whole table to enum keys, because the other element classes and the "@<field>@=" filter work with field numbers. The same enum-as-key pattern appears in the sprinkler, collector, solar panel, pipe, panel, reducer and fan-coil classes, so they need the same conversion. Any remaining reads or writes that pass an enum straight to a Hashtable still need checking.

A test should insert a new element and check that the dialog shows the new Codice and Pagina. It should also check that the Hashtable does not gain extra entries.